The agent's tests for certificates and Windows services are too weak to catch real regressions. The certificate test counts an update as successful even if the completion callback never runs, and it never checks that installing the certificate on a mobile reports success. For services, nothing checks that asking to install a service that already exists leaves it alone instead of reinstalling it. Nothing checks that a service is found by its service name when its display name differs. These behaviours need coverage so they cannot silently break.

In the certificate test, `result` starts as `true` and the callback passed to `CertificateController.UpdateCertificate` only overwrites it. If the callback is never invoked, the assertion still holds. I will make `result` a `bool?` that starts as null and compare it to `true`, so a missing callback fails the test. I will also reset it and call `CertificateController.InstallCertificate` on the same mobile, asserting that its callback reports success. Install is part of the same flow, and right after an update is the natural point to check it.

For services, `ServicesController.Install("Worker22", folder, "loja")` should be idempotent. Checking `ServiceExists` after a second call would prove nothing, since the service exists either way. What differs is whether the agent reinstalls it, and each automatic install is logged with "automaticamente (Worker22)". So I count that text in today's log, install again, and require the count to stay the same. To read the log while the agent may still be writing to it, I will use the shared `Stubs.TodaysLog()` helper. It opens the file with shared read/write access, and other tests now use it too.

Next, I create a service with `sc.exe` whose display name, "Viewer22 Service", differs from its name, "Viewer22". `ServiceExists("Viewer22")` must return true, which pins that the lookup matches the service name rather than only the display name. The existing check that `ServiceExists("Worker22")` is false still has to hold. It guards against loose matching, because the installed service is named for the store and "Worker22" alone should not match it. If any of these expectations fail, the controller code probably needs adjusting as well.